Sending a mail with attachments has two problems. First, the attached files stay open after the send, sometimes for a long time, so callers cannot move, overwrite or delete them afterwards. Second, when no explicit sender address is set, the sender is taken from the SMTP account name. If that name is not an e-mail address, as with a plain login like "utente", or if the client has no network credentials, the send fails before anything goes out. In those cases the mail should go out from the sender address in the application's mail configuration. The files should be released once the send finishes.

Today SendWithAttachments builds a MailMessage, fills To, CC and Bcc from the non-empty entries that contain an '@', sets From, detects HTML from the body, adds one Attachment per path and calls smtp.Send. The message is never disposed. Each Attachment built from a path opens its file, so the file handle lives until the garbage collector gets to it. Any caller that archives or deletes the file right after sending can hit a sharing error.

The From line is also fragile. When smtp_from_address is empty, the code hard-casts smtp.Credentials to NetworkCredential and takes UserName. With no credentials the cast yields null and reading UserName throws. With another credential type the cast throws. With a login that is not an address, new MailAddress throws. All of these fail even though a MailMessage built with the parameterless constructor already carries the from address of the mail settings in the configuration. That configured value is exactly what a caller without an explicit sender would want.

For the files, the fix is to wrap the message in a using block around all of the building and the send. Disposing the MailMessage disposes its attachments and closes their streams. This holds whether Send succeeds or throws, and also when a later Attachment constructor fails after earlier ones have opened their files. I could dispose each attachment by hand instead, but the message already owns them, so disposing the message is simpler and covers the error paths for free. Because everything moves inside the block, the body gets re-indented, but the recipient filtering, the HTML test and the attachment loop keep their behaviour.

For the sender, I compute a candidate: smtp_from_address if it is set, otherwise the user name from `smtp.Credentials as NetworkCredential`, using a null-conditional so that missing or foreign credentials give null instead of an exception. I only assign msg.From when the candidate is non-empty and contains an '@'. Otherwise I leave msg.From as the constructor set it, which is the configured address. This uses the same '@' test the recipient lists already use, so the file applies one rule throughout. A candidate that contains an '@' but is still malformed will still make MailAddress throw, as it does now. If nothing is configured either, From stays empty and the failure probably surfaces in Send rather than earlier. The callers of this method, and any other sending paths in the project, probably deserve a look to see whether they pass through here or repeat the old From logic.

The same pattern of casting the credentials may exist elsewhere in this class. Any overload that builds its own MailMessage should get the same treatment, and I still need to check that. The other comments in the method stay accurate. The one on the attachments changes from saying the files stay open until collection to saying they stay open until the message is disposed.

A test should use a pickup-directory client whose credentials carry a plain name like "utente", set no from address, send a mail, and assert that the written file contains the configured from address instead of throwing. The existing case with an explicit sender should keep producing that sender. For the attachments, a test should send with a temporary file attached and then delete or reopen that file for writing right away. That should now succeed because the handle is closed when the send returns.